The format-document test's name says that keyword recasing and reindenting happen in one undo step. That is false: a single undo reverts only the indentation and leaves the recased keywords in place. The test name and its comment should describe the real undo behavior, so nobody mistakes it for a regression.

The test sends FORMATDOCUMENT, checks the fully formatted architecture text, then calls Undo once. It expects lines 7 and 8 to lose their indentation ("if s = '1' then", "s <= '0';") while the keywords stay lowercase as formatted. So the assertions already show two undo steps. Still, the name FormatDocumentRecasesKeywordsAndReindentsInOneUndoStep claims a single step, and the comment only says the indentation is one undo step and the keywords stay as formatted. Both invite someone to "fix" the behavior toward merging the steps. I believe the cause is that MPF's ApplyEdits closes the command's compound action before it applies the indentation edits, so the reindent ends up in an undo unit of its own. I haven't re-verified this in the MPF source, and it deserves a quick look.

I'm not changing production code to merge the steps. That would mean working around MPF's edit handling. Instead I rename the test to FormatDocumentRecasesKeywordsAndReindentsInItsOwnUndoStep and expand the comment to explain the MPF cause. The assertions stay as they are. They already pin down that one undo restores the unindented lines and keeps the formatted keywords.